In boss arena scenes, the UIStack's object also holds parts of the level. The host then reports the stack's first child as the HUD even when that child is level geometry. The HUD line should name a child that actually displays UI, so host output describes the screen correctly.

Right now the host looks up the clone of the first of UIStack's initialUIPrefabs under the stack's transform. If there is none, it falls back to whatever child sits at index 0. In arena scenes, the stack's object can hold level pieces as well, so child 0 may be a wall or floor. That piece then gets printed as "HUD", and it is also the object that the current-screen comparison with currentUI is made against.

I'll keep the initial-prefab lookup first. If it fails, I'll walk the children in order and take the first one that has a UIWidget or a Canvas anywhere beneath it, inactive ones included. A name-based guess would be brittle. If no child qualifies, hud becomes null and no HUD line is printed, where before it would have printed an arbitrary child. The new boss-arena host runs check kills, output and exceptions but not the HUD line itself, so a test ought to pin that down.